In the properties view, a property's data appears as one combined entry, so users cannot see each of its tables separately. Some users want to view each table of a property on its own row. Provide this as an opt-in preference that defaults to off, so current behaviour is unchanged.

The Preference class keeps display options such as _useSystemUnit, _persistUnitChange and _showMaterialsInAlphabetOrder. It loads each one from the settings section through ReadSettingValue and gives it a default. Nothing there controls whether the properties view breaks a property's data into one row per table. I plan to add a field, _revealIndividualTableData, that defaults to false. It is read in the same block under the key "RevealIndividualTableData", also defaulting to false, and exposed through a property. I make the property get-only, unlike ShowMaterialsInAlphabetOrder, which has a setter. The value comes from the settings file, and nothing in the UI should change it while the program runs.

The properties view, probably in another file, then has to branch on this flag when it builds rows. A test should check three things: a missing key gives false, a key set to true gives true, and the row layout with the flag off matches today's layout.